In the widescreen layout of the resource HUD, the level time progress bar and the objectives label sit in the wrong place. They are shifted the wrong way vertically and no longer line up with the sprites they go with. Both should sit correctly next to their backgrounds in this layout.

This layout branch shifts everything except the objective background by +32 in x. The sprites are placed with SetPosition using positive y values, for example 3 + 64 for the gold sprite and 36 for the objective background. Objects placed through transform.position use negative y, for example mGoldText at -10 - 64. mLevelTimeProgressBarObject is set to -363 + 64, so its offset goes in the opposite direction from its neighbours. It probably should be -363 - 64, to match mBeetleTimerSprite at 363 + 64 mirrored into transform space. mObjectivesLabel has the same sign mistake at -3 + 64. Its background uses y 36 and not 64, as the comment says, so the label's offset should be -36 to follow that sprite.

I am correcting only these two y expressions and leaving the x values and the other elements alone. A check should confirm that the label sits inside the objective background and that the progress bar lines up with the beetle timer sprite in this layout.